Validation of `CustomsOfficeCode` rejects valid 5-digit and 8-digit customs office codes; only 2-digit codes pass. All three lengths (2, 5 and 8 digits) should pass validation, and other lengths should still fail, so that correct declarations are not refused.

The property carries a `RegularExpressionAttribute` with the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the DataAnnotations attribute, it takes the first regex match and accepts only if that match starts at index 0 and spans the whole value. The pattern is unanchored, and alternation is tried left to right. For "12345678" the `[0-9]{2}` branch wins at position 0 and matches only "12", so the length check fails and a valid code is rejected. A 5-digit code fails the same way. An XSD pattern is implicitly anchored, so the same order is harmless there, but it breaks here.

The smallest fix is to put the longest alternative first, as in `[0-9]{8}|[0-9]{5}|[0-9]{2}`, so the first match is the longest one that fits. Wrapping the pattern in `^(?:...)$` would also work, but reordering keeps the pattern in the same form as the others. Lengths 3, 4, 6, 7 and 9 still give a partial match and fail. Tests should show that 2, 5 and 8 digits pass, and that 1, 3, 6 and 9 digits and non-digits fail. Other properties whose alternations start with a shorter branch probably need a look too.